Selecting an existing project through the project center does not select anything. SelectLkProject sends the same server request as CreateLkProject, so every "select" creates a new project and returns its guid. Selecting should let the user choose an existing project and return that project's guid, without adding a project to the list.

Right now SelectLkProject calls _apiService.CreateProject with a NewProjectRequest built from CoreObjectId and Verbose, exactly as CreateLkProject does. The two methods differ only in their error text, and the comments even describe selection as reusing the creation request. So every select goes through the creation path on the server and yields a fresh project. The existing test reflects this by asserting that the created and selected guids differ. The fix is a dedicated SelectProject operation on the service contract taking a BaseMethodRequest, since selection needs no new-project data. SelectLkProject then calls it and still reads the chosen guid from LkGuid. I also drop the now-misleading comments from both methods. Adding a flag to NewProjectRequest would work too, but it would keep two meanings in one operation. The server side of SelectProject probably still needs a look to confirm it returns the guid in LkGuid.

The test should pin down two things. In the test setup, selecting right after creating returns the same guid as the project just created. And the number of Infos stays the same across a select, so nothing new is created.